Transport entries that are built from a data row with forUpdate set never stay linked to that row. Init clears the row id whatever forUpdate says, so when the entry is written back through UpdateDataSet it is added as a new row instead of updating the one it came from. Entries built with forUpdate should keep their link to their source row, so that edits update that row. Entries built without forUpdate should still be added as new rows.

At the moment the Init(dataRow, forUpdate) overloads for InternalNumbersWithOwnersViewRow and PublicNumbersWithOwnersViewRow set m_DataRowId to Guid.Empty unconditionally. The forUpdate argument has no effect on binding. UpdateDataSet checks m_DataRowId against Guid.Empty and, when it is empty, calls AddToDataSet. So every entry built from a row falls into the add branch. The existing comments even say so. To make forUpdate mean something, the entry needs a key that leads back to its row. DataRowStore.Instance.Add(dataRow) returns that key as a Guid, so I store it in m_DataRowId when forUpdate is true and keep Guid.Empty otherwise. I could instead set m_DataRowId from the caller after Init, as the old comments hint. That would leave every caller to remember it, though, and the flag is already passed into Init.

The same clearing appears in many sibling Init methods across the transport classes: NarrowUserList, ProviderProfiles, NumberProfiles, PortPublicNumbers, Port, port parameters and ranges, and the reporting rows. I apply the identical conditional to each, so the behaviour stays consistent. The comments claiming entries are always unbound, including the one in UpdateDataSet, need rewording. Tests should cover two cases. An entry initialised with forUpdate gets a non-empty m_DataRowId, and UpdateDataSet does not call AddToDataSet for it. An entry initialised without forUpdate still gets Guid.Empty and is added as a new row. I still need to check what happens to the stored rows in DataRowStore over their lifetime.